Start-up migration of v1 download folders breaks when a v1 folder never held a library. If the saved location is the v1 default folder, or a custom v1 folder under HOME, and that folder has only a `.dlcache` and no `Instruments` folder, the migration throws partway through. Initialisation is then left unfinished. Such folders should migrate cleanly: the stale `.dlcache` goes away, the saved location ends up in the right place, and the user gets no permission prompt. Users who installed v1 but never downloaded anything are exactly the ones who hit this.

In `MuseHubDownloader`, the v1 migration builds `museSoundsRenamedDir` and calls `Directory.Move(instrumentDir, museSoundsRenamedDir)` with no check. The comment next to it already says this: if the source is missing, the exception leaves Init without setting `_init`. The same unguarded move appears again inside a try/catch further down, on the retry path after the permission handling. A v1 folder that only ever held `.dlcache` has no `Instruments` subfolder. It is a legitimate v1 folder, yet the first move throws and the rest of the migration never runs, including the `.dlcache` cleanup.

The fix is to wrap both moves in `Directory.Exists(instrumentDir)`. When there is nothing to move, the rest of the migration still runs. I'm not requiring `Instruments` to exist before treating a folder as v1, because the location change and the `.dlcache` cleanup should still happen for an empty v1 folder. I'm also not relying on the catch around the second move, because the first move has no catch at all, and swallowing the error would also hide real failures such as an existing target. The existence check is narrow and states the intent. The existing comment about the unguarded move becomes wrong and needs rewriting. The comment about the saved location changing before the writability check still holds.

The J10 test should pin down both situations. In the first, the saved `MuseDownloadLocation` is the v1 default `.muse-hub/downloads`, holding only `.dlcache`. HOME holds a `Muse Hub Downloads` folder with `Instruments/old-lib/a.smp`. The test expects the settings to end up pointing at that HOME folder, the library renamed to `Muse Sounds`, and both `.dlcache` files gone. In the second, a fresh HOME has an empty custom v1 folder and the app runs with input "n". It must exit 0, remove `.dlcache`, and never mention "chown", so no permission prompt is reached.